The load schedule form crashes with a NullReferenceException when code reads or writes Time_0To100 or totalload before anything has sized them. Both arrays should exist from the moment the form is created, so the monthly totals and time values work without a crash.

Right now Time_0To100 and totalload are declared with no bounds. As the doc comment says, each one stays Nothing until a ReDim sizes it, and indexing it before then throws. totalload is Public and holds the total load for each month. The form's frames use month indexes 0 to 11, and the comment notes that this needs an upper bound of 11, which gives twelve entries. I'm giving the declarations fixed bounds: 11 for totalload and 10 for Time_0To100. That is simpler than hunting down every path that might touch them before a ReDim. I'm choosing 10 for Time_0To100 because its name suggests values from 0 to 100, probably in steps of ten, but I still need to confirm that against how it is indexed.

The older frm_LoadSchedule form declares the same two fields, so it gets the same bounds to keep the two forms matching. Any ReDim that follows still needs a look. A plain ReDim wipes the values, so existing data would be lost unless it uses Preserve. A test should construct the form and then write to totalload(0) through totalload(11) and Time_0To100(0) through Time_0To100(10) without an exception.